The Word font and spacing helpers are cluttered with explicit casts to OpenXmlElement and OpenXmlPartRootElement around calls such as Descendants, Append and Save. The objects involved already are those types, so the casts add nothing and make the code harder to read and review. The same noise appears in other files of the project. The wanted outcome is that these calls read directly off the typed objects: same method calls, same document edits, same saved output, with no change in behaviour for callers.

ChangeStyleFontName, ChangeStyleFontSize and the paragraph spacing method all follow the same pattern. They look up the style definitions part, walk its Style elements and DocDefaults, save Styles, then walk every Paragraph (and, in the two font methods, every Run) under the main document body and save the Document. Along the way nearly every member access is wrapped in a cast. ParagraphMarkRunProperties and RunProperties are cast to OpenXmlElement before Descendants and Append. Styles, Body and ParagraphPropertiesDefault are cast before Descendants. Styles and the Document are cast to OpenXmlPartRootElement before Save.

None of these casts narrows or changes anything. Every typed element here derives from OpenXmlElement. Styles and Document are part root elements. So Descendants, Append and Save already resolve through the declared type. The casts are upcasts, so they cannot fail at runtime and cannot change which method is called, unless a derived class hides one of those members with a new method of the same name. I don't expect that in the SDK for Descendants, Append or Save. To be thorough, I will check that no overload on the concrete types would win once the cast is gone. The clearest risk is Append, which gets an OpenXmlElement array and should keep landing on the params overload.

I could also introduce local variables for the long ParagraphMarkRunProperties chains, or fold the remove-then-append logic into a helper. Both would change the structure more than the goal needs. I want a pure readability cleanup that is easy to verify by reading, so I only drop the redundant casts and keep each expression otherwise identical. The RemoveChild calls keep their OpenXmlElement cast for now. They are just as redundant, but leaving them costs nothing, and a reviewer can still compare each remaining expression directly with its old form.

The guards stay as they are: the early returns when ParagraphMarkRunProperties or RunProperties is null, and the check that the style definitions part and its Styles exist. Removing a cast does not change null behaviour. A null reference throws on member access either way, and the existing checks are what prevent that. The order of operations also stays the same. Styles are saved before the body is walked, and the Document is saved at the end. Only the main body is touched, and headers and footers are still left alone, as the existing comment says.

The same cleanup fits elsewhere in the project. It covers the Save calls on headerPart.Header and footerPart.Footer, the WorkbookPart casts on doc.WorkbookPart, and the string and long casts that are already the expression's type. The page margin getters are different. There, dropping the int cast before the division by 15f should still give a float result, but I want to confirm that the attribute value's type makes the arithmetic come out the same. For the StringHandler.IsFilled calls with an object cast, removing the cast can change which overload is chosen if typed overloads exist. Those calls need a look to confirm that the DateTime and string arguments still reach the same logic.

Since behaviour must not change, the test I want is a round trip. Open a small docx whose styles, DocDefaults, body paragraphs and nested table paragraphs carry run fonts, font sizes and spacing. Run the font name, font size and spacing methods on it, reopen the file, and assert on the results. RunFonts and FontSize should be replaced rather than duplicated. Existing SpacingBetweenLines should keep its other attributes. Paragraphs without properties should get them from the spacing method but not from the font methods. Both Styles and the Document should be saved.